The price-kind selection in PodgProdPoObj still refers to the KojaCena values through PomFunkcii. Once that enumeration is declared outside PomFunkcii, this form no longer builds. It should pick the same price (SoRabat, Osnovna, DeviznaNPS, otherwise Krajna) with the enumeration referenced directly.

Right now the option buttons set KC by testing each against PredNum in order. optBezDDV gives PomFunkcii.KojaCena.SoRabat, optBezRab gives Osnovna, and optNPS gives DeviznaNPS. Otherwise KC keeps Krajna, which covers optSoDDV. The enumeration is probably being declared outside PomFunkcii so other code can share it without the module prefix, and this form has to follow. I could keep the old qualified path by leaving an alias inside PomFunkcii. That would mean two names for one enum, so I'd rather reference KojaCena directly.

Only the qualifier changes. The member names, the order of the If/ElseIf checks, the PredNum comparisons and the bVredn line stay exactly as they are, so the chosen price is unchanged. Other places that still write PomFunkcii.KojaCena need a search and the same fix. A check should confirm each option still yields the same KC value, with Krajna as the default.